The banner ad should stay hidden whenever a full-screen menu covers the home screen. The test covers the event, fairy, settings and shop menus but not the character collection screen. Extend the check to include it, so a banner showing over the collection is caught.

The test signs in and takes the second-to-last banner from GoogleMobileAd.controller.banners. It then loops over menu-opening commands: Header.OpenEvent, Fairy.SetActive true, Setting.SetActive true and Header.OpenShop 1. For each one it calls AdMobManager.instance.ShowBanner(), opens the menu, waits 0.1 and asserts the banner is not shown. The collection screen is not part of the loop, so nothing checks that the banner hides there.

I am adding "click Collection.SetActive false" as one more entry. After each entry, every iteration also runs "click Collection.SetActive true" before the wait. That way the collection is also opened on top of each existing menu, and the same not-shown assertion covers both the collection alone and the stacked case. The new entry needs a line break to stay readable. I should still check that toggling the collection off and back on really triggers the banner-hiding path.